The house sprite on the level screen does not show build progress properly. Checkpoints are meant to be percentages of the rank's required XP, but raw XP is compared against them, so the stages advance wrongly. A second refresh path also lands on the lowest stage reached instead of the highest. Both paths should show the highest stage the current share of XP has reached.

In RefreshValues, the loop walks checkpoints from the top and compares tierSystem.currentXP directly with checkpoints[i]. The test's checkpoint values (0, 19, 38, 57, 75) read as percentages. Comparing raw XP against them means a rank needing 150 XP shows the final part at 75 XP, and later ranks that need more XP finish even sooner. The second loop, further down, uses the same comparison and has no break. The last match it assigns is therefore the lowest index, which is effectively part 0 whenever XP is at least zero. I want both loops to compare currentXP * 100f / requiredXP against the checkpoint and to stop at the first match from the top.

I'll use float arithmetic so integer division doesn't truncate the share. A requiredXP of zero would still need a look. The test should check that 57 XP out of 150 (38%) shows the third part, index 2. It should also check that the sprite after the prize flow matches the percentage-based count.